When a resource model is stored or downloaded as JSON with the persistence settings, secure string values are not written encrypted with the portal's key provider the way the stored Json.NET models write them. They should be, so persisted and downloaded resources keep the format the portal already stores and can be read back.

`JsonSerializationOptions.Create` builds the shared options and calls `MakeReadOnly` only when asked to. `ForPersistence` gets a fresh, writable instance each time, but it carries nothing that handles secure strings. Resource models that hold one, and now go through System.Text.Json (the model resource converter moving to `IDomainResourceConverter`), are therefore not written the way the Json.NET storage writes them. I'll add a `SecureStringConverter` built from `EncryptionSettingsProvider.KeyProvider` in the not-read-only branch, so only the persistence path encrypts. The read-only shared instance stays as it is. A converter also can't be added after `MakeReadOnly` anyway.

Since `ForPersistence` builds new options on every access, the key provider is read at that moment. A provider set later, as a test does, is picked up. What happens if no provider is set still needs a look. The doc comment should mention the encryption. A test should round-trip a model resource through the plug-in's converters using `ForPersistence` and check that its name, state, modules and owners survive. Ideally it also checks that a secure-string value comes back unchanged.